Several calls in the automation data-access class carry redundant casts, such as wrapping a plain null as an array of SqlParameter before passing it to the query helpers. The casts add noise, make the calls harder to read, and match a pattern being cleared out of other files too. The calls should read cleanly while the same overloads run and the database behaves exactly as it does now.

The schema lookup, CreateStoredProcedure and RemoveStoredProcedure all pass (SqlParameter[])null as the last argument to FillDataSet or ExecuteNonQuery. The cast says "no parameters", but the null already does that. It is the same cleanup I am doing elsewhere: an UltraGridRow cast on e.Row, string casts on tab and tool keys, _Solution casts on a Solution, and an object cast on a literal 6. Dropping the casts should change nothing at runtime. If the last parameter is a params SqlParameter[], a bare null still binds as a null array, not as an array holding one null, so the helpers see the same value as before.

The main risk is overload resolution. If FillDataSet or ExecuteNonQuery has a sibling overload whose last parameter is another reference type, a bare null could become ambiguous and fail to compile, or bind to a different method. The cast may have been there to pick between overloads, so I still need to check the overload set before trusting the shorter form. If the build succeeds, the safest check that behavior is unchanged is that each call resolves to the same overload as before. A test could confirm that the table-name query still returns rows and that creating and then dropping a procedure still works.